Game event texts whose first replacement is written as #name# come out with the placeholder left unfilled. The text builder only fills #name0#, #name1# and so on. The first replacement should fill #name#, and the others keep their numbered placeholders. That way the event descriptions read correctly.

Today BuildText loops over nodeData.TextReplacements and calls Localizer.SetReplacement with the key "name" + i. The first entry therefore registers "name0". Event text written with a plain #name# placeholder never gets a value and shows raw. The simplest fix is in the key choice: use "name" when i is 0 and keep "name" + i for later entries. I also need to update the class comment to match. I'd rather not register both "name" and "name0" for the first entry. I'd first need to check whether any text or language file actually uses #name0#. If one does, that text would break with this fix, so I need to search the translation files for it.

Later indices are unaffected, and so is a null TextReplacements array. A test should set up a node with two replacements. It should check that #name# gets the first value and #name1# gets the second. It should also confirm that a text with only one replacement fills #name#.